We are upgrading the FHIR client library the project depends on. In the newer version, the client no longer exposes the preferred format, timeout and parser options directly, and the old two-argument constructor is gone, so the booking code that builds a client for Location, Schedule and Appointment lookups no longer compiles. It needs to build against the new library and keep behaving as before. That means JSON as the preferred format, a 60000 timeout, and permissive parsing on the Appointment path. Booking and scheduling must not change behaviour because of the upgrade.

Four places build a FhirClient inside an `if (bUseRestSharp == true)` block, each with `new FhirClient(FHIRBaseURL, false)`. Each then sets `PreferredFormat` to `ResourceFormat.Json` and `Timeout` to 60000 directly on the client. The Appointment path also sets `ParserSettings.PermissiveParsing = true`, inside a try. The newer library groups these options under a `Settings` object on the client and drops the boolean constructor overload. The code is compiled whichever way the flag is set, so every one of these blocks must build against the new API even where it never runs.

The `false` argument was probably the switch for checking the server's FHIR version. I expect the new default for that check to also be off, but I'll confirm it in the new `FhirClientSettings` before simply dropping the argument. I'll keep each client as it is and move the assignments onto `oClient.Settings`. I could instead build a settings object first and pass it to the constructor. Moving the assignments keeps each call site a near one-to-one edit, keeps the values identical, and leaves the surrounding `UriBuilder` code untouched. One thing still needs checking: that `Settings.ParserSettings` is already created by the library, so setting `PermissiveParsing` on it doesn't hit a null reference on the Appointment path.

Any other FhirClient construction elsewhere in the project probably needs the same update, and I'll search for it. Other files are also being reworked alongside this, for example calls on `MyHealthBookConnection` that are getting new names, so the whole solution has to compile together. A test should pin down that a client built on each path asks for JSON, uses a 60000 timeout, and on the Appointment path parses permissively. It should also confirm that a lenient server response still parses without throwing.